When a game with an active "scare the enemy with Seth" task is saved and loaded again, the task loses track of which society it was aimed at. After restoring, the task should still show its society-specific text and behave as it did before the save.

The task template's saved state keeps the cell id, duration, whether luxury was taken, and the attack reason. It does not keep the society. On restore, the code rebuilds those fields and reconnects `_globals` from `GameContext.Current.Events`, but `_society` stays unset. Anything that reads `_society` after a load, probably the dynamic text, then has nothing to work with. That is why the text comes out wrong once `RestoreCellTasks` runs.

My fix is to save the society's `SocietyId` with the other variables. On restore I look it up again in `GameContext.Current.Societies`, the same way `_globals` is looked up by key. I keep the id rather than the object because the other references are kept as ids too (`_cell.ID`). One edge case still needs a look: a society removed between save and load would make the lookup fail. Older saves lacking `_societyId` also need a look. The test should create the task from a raid on the start cell, restore the cell tasks, and check that the dynamic text still starts with "ability_scare_seth_society_active_text".